The liveness panel decides how to treat special activity entries (team arena, multi-player exp stage, direct arena jump, and the activity entries whose finish mark is always hidden) by comparing each entry's counter type against a separate local enum. Those local values can drift from the counter types the entry sheets actually carry. Entries can then take the wrong branch. I want these checks to use the shared counter-type definitions, so the panel behaves the same way as the calendar and PvP sign-up code.

Today `LivenessItem` reads `mActivityEntrySheet.GetCounterType()` and compares it with `(uint)ActivityCounterType.X` in three places. The first hides `mFinishGo` for FWZ_ACTIVITY entries. The second opens the multi-player assist selection for TeamArena. The third has two parts: MULEXP shows the "MULEXP_ACTIVITY" message and returns early, and ARENA jumps straight through `ActivityManager` when `IsDirectGotoArena` is set. The sheet value comes from the counter-type space defined in `FenteDex.ECounterType`. A hand-kept parallel enum is probably the reason a branch can miss or misfire. Calendar and PvP code have the same kind of mismatch, which makes me think this is a general cleanup.

I could correct the numbers inside `ActivityCounterType`, but that leaves two sources of truth. So I map each check to its `ECounterType` member: TeamArena becomes `counter_teambattle_multi`, MULEXP becomes `counter_bing_exp_stage`, and ARENA becomes `counter_arena`. FWZ has no existing member, so the shared enum needs one new entry after `counter_teambattle_multi = 81`. I should confirm that the sheet data really uses that value. The comments that name the old constants should be updated too.

The behaviour of each branch stays as it is. The bing-exp entry still returns before the tip panels close and before the remembered row resets. The arena jump is still gated by the `xyjClient.Setting` null check and `IsDirectGotoArena`. I still need to check whether anything else uses `ActivityCounterType` before I remove it. A test should feed entries of each counter type and check which branch runs: finish mark hidden, team selection opened, message shown with early return, arena jump taken only when the setting is on.